The main menu view model no longer builds. The shared enums and the web API service it relies on have changed: user types, setting keys and interoperability providers now use different member names, and requesting a one-time token now requires the token type. The sibling view models have already been moved over to the new names. This file still uses the old ones and carries a long list of unused namespace imports. It needs to compile against the current libraries with the same behaviour for admin detection, password protection, interoperability popups, opening MyValnevia and the .NET version switch.

This view model decides several menu actions. `IsAdmin` is true when the current user's `UserType` is the admin value or the user is a super user. The archive action checks a boolean password-protection setting. If the setting is off, it offers to switch it on, then runs `LoginWindowsManager.ManageUserLogin` and raises the archive menu event. `Interoperability` reads a stored connection id, loads that connection from `ValneviaDbContext` and opens a popup chosen by the connection's `Provider`. `OpenMyValnevia` asks `DrataRaWebApiService` for a one-time token. The .NET version flow writes a setting with `DateTime.Now` before restarting. Every one of these except `OpenMyValnevia`, which now lacks the required token type, uses a member name that the shared types no longer have.

The cause is renaming in the shared enums and a new parameter on the token call. It is not a logic fault in this class. The sibling files point the same way: the user settings view model now uses `SettingKey.Is_Password_Protected_Mode_Active` and `UserType.Admin`, and the update popup view model moved to new setting key names. I will follow those names. `UserType.ADMIN` becomes `UserType.Admin`. `PASSWORD_PROTECTION` becomes `Is_Password_Protected_Mode_Active`, in both the read and the update. `INTEROPERABILITY_DEFAULT_CONNECTION_ID` becomes `Interoperability_Connection_Id`. `WAS_NET_VERSION_WARNING_SHOWN` becomes `NetVersionAcceptingDate`, which matches the `DateTime.Now` being stored. `GetOneTimeTokenToOpenMyVALNEVIA` now takes `OneTimeTokenType.OpenMyVALNEVIA`.

The provider branches are where a mistake would be easy to make and hard to notice. I map them by the control each branch opens, not by how similar the old names look. The branch that opens `DortarioConnectionUserControl` should test `DORTARIO`. The branch that opens `EHRConnectionUserControl` should test `ATHENA_HEALTH`. The branch that opens `CustomInteroperabilityUserControl` should test `VALNEVIA_HL7`, still together with the `CreationDate.Year > 2019` check. That check stays exactly as it is. The DDS branch and the order of the branches also stay unchanged. I could leave the old names in place as obsolete aliases in the enums, but the other view models have already dropped them. Keeping both sets would allow two spellings for one value.

One edge case needs a look. If setting keys are stored by name rather than by numeric value, the renamed keys would read nothing for existing installs. Then password protection would appear off, and the saved interoperability connection would be lost. I need to confirm how `SettingService` keys its rows before I rely on the rename being transparent. It is also still unchecked whether `connection` can be null when `Find` returns nothing. That behaviour is unchanged and outside this task.

While I am in the file, I will drop the namespace imports it no longer uses, such as the assistance, user management, QR, ArtiqV2 and V5 model namespaces, `BradeRio` and `System.Windows.Controls`. I will keep the UserAgreement and Feedback view namespaces, because the file probably still uses types from them. The interoperability views import stays, since the popups come from there. I will rebuild to make sure nothing that was removed was actually needed.

Tests should pin down a few things. `IsAdmin` is true for an `Admin` user and for a super user, and false otherwise. Each provider value opens its expected popup type. An HL7 connection created in 2019 or earlier does not take the custom branch. Turning protection on from the archive prompt writes the renamed key as true. The MyValnevia call passes the OpenMyVALNEVIA token type.